Several gimmick and stage scripts (breakable, burnable and damage-floor blocks, the rolling ball, the falling sun) refer to effect IDs, arrangement-parameter indices and a hit-stop mode through types this project does not provide, so they do not build. Those values need one shared home the scripts can use, so the gimmicks compile and keep playing the same effects and reading the same arrangement slots.

Today BurnableBlock and DamageFloor ask for effects through GameDefine.EffectType, FallSun uses Effect.Param.GetData.ID, and BallBase indexes m_sParam and m_fParam through GimmickArrange.Parameter. None of those resolve here, so I put the definitions in the constants file. Plain int constants in a static EffectID class are better than an enum, because EffectManager.Create takes an int and callers then need no casts. BurnableOnefire has to be 1076, the same id BlazingBlock already plays. AttackEffectEagle, PoisonPool, LavaPool, Damage and StageTutorial3Up get ids 1040 to 1044, which no other caller uses. I still need to check that the common effect bundle really has prefabs under those ids. HitStopType is a byte enum, and NOT must stay 0 because that is probably the value the hit-stop state starts with.

The arrangement indices go in their own top-level GimmickArrange namespace rather than inside Constants, so BallBase's fully qualified references keep working. MOVING_WHETHER is short slot 0 and MOVING_DIRECTION is short slot 1. MOVING_X and MOVING_Y are float slots 0 and 1. The callers also have to switch to the new names. A test should pin down that everything builds, that each effect id creates its effect, that a ball with auto-move set in slot 0 moves, and that a stored 1 in slot 1 rolls it right.